Choosing a sensor serial renames the calibration file, even after a file has been opened from disk or saved. The next save then goes to a different file than the one the user is working on. Also, a failed open leaves the calibration pointing at the file that could not be loaded. The file name should change only where it is actually meant to.

In the handler that sets txtSensorSerial from the chosen Transmitter item, the code always sets DensityCalibrations.FileName to GetNewFileName(), because the default name includes the serial. That is fine for an unsaved calibration. It is wrong once the name refers to a real file. I'll treat a name as a real file when it has a directory part. An empty name, or a bare default name with no directory, means nothing has been opened or saved yet, so only then do I regenerate the name. This assumes GetNewFileName returns a name without a folder. That still needs a check, because if it includes a path, the name would never be regenerated again.

In the open path, FileName is assigned before Load runs. A failed load therefore still changes the current file name. I'll pass openFileDialog.FileName to Load directly and assign FileName only on success. The AppFolderCalibration update already sits inside the success branch.

Tests should cover three cases. With an unsaved calibration, changing the serial changes the name. After an open or save, changing the serial keeps the path. A failed load leaves the previous FileName in place.